The Get component tests apply their integer or interval settings through dynamic dispatch on each input parameter. This makes the test code depend on runtime binding, which is fragile and may not work in every test environment. The settings should be applied with ordinary statically typed calls, giving the same behaviour for both the freshly made component and the one read back from the chunk.

Right now CheckGet loops over the settings array twice, once for the new component and once for the read-back one. Each pass casts get.Params.Input[i + 1] or read.Params.Input[i + 1] to dynamic and calls SetPersistentData with the setting. Dynamic dispatch needs the runtime binder and hides type errors until the test runs. It probably exists only because the inputs after the first can be either Param_Integer or Param_Interval, and the code wanted a single call covering both. The logic is also duplicated.

I'll pull the loop into one private static helper that takes the component and the settings. For each input after the first, it pattern-matches Param_Integer and calls SetPersistentData on it. Otherwise it casts to Param_Interval and calls SetPersistentData there. Both CheckGet call sites will use the helper. An explicit cast fails loudly if some Get component ever exposes a different parameter type, and that failure is what I want. The setting objects are passed as object, so I still need to check that the overloads resolve to the intended generic-data path. The existing assertions on Message ("Additive", "Subtractive") and on the deep-tree level should pass unchanged. They show that the Subtractive mode still survives Write/Read.